A pane that has no stereo texture yet, such as a second pane that is hidden when the panes are laid out, drops the layer and extra-draw setting it is sent at init. When it is later shown and rendered, the layer is missing. Each pane should keep its layer whether or not it has a texture.

In PcvPanel.draw, the first thing done is to read pcvTexture and return 0 if it is null. The REQ_INIT_LAYER and clearRectDrawExtraBuffers cases call setLayer, but they sit inside the switch after that check. So a panel without a texture never records its layer. Until now this rarely mattered, because initMultiWindowAndOGL gave both panels a texture. I am changing that loop to cover only the visible panes, so a hidden pcvPanel2 can reach ThreadOpenGL.init with a null texture. Its layer would then be lost, and the REDRAW that follows INIT_LAYER would have nothing to draw once the pane gets a texture.

I will record the layer before the null check for both messages. REQ_INIT_LAYER then still returns 0 without drawing, with or without a texture. clearRectDrawExtraBuffers no longer has its own case with a break, so I need to check how the switch treats it now, especially if there is a default branch. A test should send INIT_LAYER to a panel without a texture, then give it one and redraw, and check that the layer and extraDraw are the ones that were sent.